Split AHSV does not undo AHSV. It outputs .NET's HSL saturation and brightness, but the AHSV component builds colours from HSV saturation and value. Round-tripping a colour through the pair changes its S and V. Split AHSV should return HSV saturation and value so that it inverts AHSV.

Right now the split routine rescales alpha to 0..1 and divides the hue by 360. It then passes Color.GetSaturation() and GetBrightness() through as they are. Those two are HSL quantities, so brightness is (max+min)/2 and saturation follows the HSL formula. The AHSV component treats its inputs as HSV, so pure blue, for example, splits to a value of 0.5 where it should be 1. GetHue is the same in HSL and HSV, so I leave the hue alone.

I'll compute HSV directly from the R, G and B bytes. V is the largest channel divided by 255. S is (max − min) / max, and when max is 0 (black) S is 0, which avoids a divide by zero. The comment should say why this differs from the built-in getters. The test should check the round trip: AHSV(1, 0.25, 0.5, 0.8) fed into Split AHSV gives those values back, to within byte rounding.